The VIP time-remaining text pairs the wrong word with the number. A value that rounds down to 1, such as 1.2 days or a little over an hour, is shown as "1 days" or "1 hours". The unit should agree with the number the player actually sees.

For the day case, the helper shows (int)(inDays + 0.5), so the number is rounded to the nearest whole day. The plural test, though, is inDays > 1 on the raw value, so anything between 1 and 1.5 days reads "1" with vip_days. The comment right above already says 36 hours should appear as "2" with the plural, and that agrees with a cutoff at 1.5. The hour branch has the same kind of test, hours > 1f. I expect its number is rounded the same way, but I still need to check how hours are formatted earlier in the method before I rely on that.

I could compare the rounded integer to 1 instead. But raising the float cutoff to >= 1.5 lines up exactly with the +0.5 rounding, and it leaves the structure of the method as it is. At exactly 1.5 days, the number becomes 2 and the word is plural, which is consistent. Just below 1.5, the number is 1 and the word is singular. The hours < 1 minute branch stays ahead of the hour check and is not affected. Tests should cover 25 hours giving "1" plus vip_day, 36 hours giving "2" plus vip_days, and, for the hour branch, a value like 1.2 hours giving vip_hour while 1.5 gives vip_hours.